Converting a GIF (or any other palette-indexed image) to TIFF fails when the TIFF compression code is 0, because libgdiplus cannot write an indexed bitmap as TIFF. Such conversions should produce a valid TIFF of the same size, as they do for non-indexed input.

When Tiffcompression is 0, the code hands the loaded bitmap straight to bmp.Save with ImageFormat.Tiff. Any other code goes through createvimage and processsinglepageOther. A GIF loads with an indexed pixel format, and libgdiplus does not write indexed bitmaps as TIFF, so the save fails. The fix belongs only in the code-0 branch. I test the Indexed flag on bmp.PixelFormat rather than listing 1-, 4- and 8-bit formats one by one. When it is set, I draw the image onto a new Format24bppRgb bitmap of the same width and height and save that copy. Converting every image would be needless work, and it would change the output format of images that already save fine.

Any transparency in the palette is lost in the 24-bit copy, which is acceptable for this path. The Graphics object from FromImage and the original bitmap ought to be disposed. I should check how bmp is cleaned up afterwards. A test converts colour.gif to a.tif and checks three things: the exit status is 0, RawFormat is Tiff and the size is 160×120.